The test content has no way to put a drivable car on a test map. So nothing can check that a unit in a solo mission can get into a vehicle, sit in the driver's seat wearing the passenger body, see the car widget with its seat buttons, and get out again. We need a car that can be placed without a side on any test map, so the vehicle flow can be tested from start to end.

The Content helpers can already build a medkit and a turret kit, and Place sets down listed entities with a side and a per-copy tweak. Nothing builds a vehicle. I'll add a helper that returns a map action, like the other placers do. It lists a VehicleEntity under "Entities/Test/Car" with a VehicleData holding one Driver seat and one Passenger seat, so the widget should show two SeatButtons. It then places a copy with side -1. The car's indicator, minimap and target marks need MeshRenderers with a Standard material, probably because colouring by side and fading both expect a renderer there. The placed copy also has to save its inventory and its currentHP of 100, which the editor's live car only gets in its Awake.

Other code has to change with this. Balance gets a fixed PassengerBodyID, the shipped items gain a passenger body armour, and the unit's marks get tagged "Not Fading" so they survive when the car fades. The solo test needs PlaySolo to take extra placers and a null carried item. That test should check that the unit ends up in the car in seat 0, wearing the passenger body, that the car widget is active with two seat buttons, and that ExitCar brings the unit back out of the vehicle.